The engineer's all-chargepoints terminal page does not resolve which charger it belongs to, so the device name is never shown. The saved transaction status is not shown in the footer either. The page should identify its charger from the title, display its name, and show that status. This lets engineers see which unit they are working on.

Today the terminal page gets the charger's path as its Title but never looks up the matching device, so `device` stays unset and the `DeviceName` label is empty. The page still imports the old ChargepointTerminalViewModel namespace, which it apparently no longer needs. I plan to fetch the tenant's devices through `httpService.GetAllDevices("DeviceNames")` and match on `info.Name == Title`. When a device matches, I store it and set the label, then stop searching. `GetAllDevices` returns null on failure, so iterating it throws. I wrap the lookup in a try/catch so a network error leaves the page blank instead of crashing it.

I also add a small footer loader that copies `Status` into `TransactionStatus`. Both methods still have to be called from the page's setup, probably on appearing, and I need to check that. A test should confirm that a title matching a device shows its name. It should also confirm that a missing device or a failed request leaves the label untouched without throwing.